The sorter scan screen in the mobile app is unreliable. After a scan, the scanner starts listening again before the order lookup or update has finished, so a second read can overlap the first. The delayed focus-and-hide-keyboard step at startup runs on a background thread and may fail or crash. An order with no zone or no driver assigned crashes the history display. When saving a scan fails, the user gets no feedback at all. Scanning should wait for each code to be fully handled, missing data should not crash the screen, and a failed save should tell the user.

Right now the page starts a Task.Run that waits 400 ms and then calls Focus on ScanArea and txtCode and asks IForceKeyboardDismissalService to dismiss the keyboard. All of that runs on a thread-pool thread. Touching UI elements there is unsupported in MAUI and can throw or do nothing, depending on the platform. I'll keep the delay in the background task but move the three UI calls into MainThread.BeginInvokeOnMainThread. That keeps the startup timing and runs the view work on the UI thread.

In the scan handler, each branch posts an async lambda to the main thread that awaits UpdateOrder or GetOrderHistory. The handler then sets BarcodeScanner.IsAnalyzing and _isScanning back to true right away, after the posted lambda is queued but not finished. So the camera can deliver a new code while the previous request is still in flight. That is probably the source of the double handling. Moving the two resets inside each lambda, after the await, re-enables scanning only once the work is done. One thing to check: the reset now lives only inside those two branches. If the code reaches a path that sets neither, scanning may stay disabled. I need to look at the conditions around those branches to make sure every real scan goes through one of them. The lines after the branches, like setting lblScannedCode.Text, stay as they are.

In the history display, orderZoneBin.Zone and orderZoneBin.Employee are dereferenced without checks. I'll use null-conditional access for ZoneName in both places and for EmployeeName. With string concatenation a null just becomes empty text, so the labels still render. I'm leaving Bins and Order alone for now, since those look required for a valid record. That is an assumption I should confirm against the data.

The save path awaits orderHistoryModel.Add. An exception there escapes the method, and an unsuccessful result is silently ignored. I'll wrap the call so that an exception leaves _orderHistory null. Then I'll add an else branch that calls ShowHideErrorMessage(true, "Saving failed!") whenever the result is null or has no positive OrderHistoryId.

Catching Exception broadly hides the cause. That is acceptable here because the user-facing result is the same either way, but logging may be worth adding later. The failure branch doesn't touch Loading or the buttons, so I should check what state the screen is left in after a failed save.

Tests should pin down several things. Scanning stays off until UpdateOrder or GetOrderHistory completes. A record with a null Zone or Employee displays without throwing. A failing or null Add shows the error message instead of crashing or doing nothing.